The settings readers do not split each line on the separator the settings writer joins fields with. Each field line, including the leading count line, is split on any whitespace instead. Reading then depends on the writer happening to use a whitespace character, and a whitespace character other than the writer's separator is treated as a field boundary. This applies to the crop-marks (Wycinka) reader and to the sibling readers for stripes, signature, UCHIDA and crop. Every reader should split on exactly the writer's separator, so that a file saved by the program loads back into the same control values.

Right now the crop-marks loader reads the first line of its block and takes the first token of `sr.ReadLine().Split()` as the count `n`, then sizes `tablica`. It splits `tablica(1)` through `tablica(6)` the same way before converting the tokens with `CDec`, `CBool`, `CInt`, `CByte` and, for the marker thickness, `Decimal.Parse` with the invariant culture. The parameterless `String.Split()` breaks on any whitespace character. Nothing ties that choice to the writer, which joins fields with its own separator. If that separator changes or is not plain whitespace, every positional index here (`temp(0)` through `temp(6)`, `tablica(5)`'s first token) lands on the wrong text or runs off the array.

The cause is that readers and writer do not share a definition of the field separator. The writer already takes its text pieces from `Resources2.StringTable.LookupText`, as does the decimal-separator swap between entries 16998 and 17332 that these readers already use. So I'm splitting with VB's `Split(expression, delimiter)` and passing `Resources2.StringTable.LookupText(10574)`, the entry the writer joins with. I'm not hard-coding a character in a `String.Split` call. That would just recreate a second copy of the separator that could drift. One looked-up value used on both sides keeps them in step.

I have to check a few edge cases. `Split` with a string delimiter matches that exact string only, so runs of the separator produce empty tokens rather than being skipped. Files the writer produced should never contain those, but a hand-edited file might. If the lookup ever returned an empty string, `Split` would hand back the whole line as one element. The count parse would then fail, so the entry must be non-empty. `Split` on a `Nothing` line probably behaves differently from calling `.Split()` on it, so a truncated file may now fail at a later index instead of immediately. I'll check that. The conversions themselves, including `CDec` following the current culture for the vertical crop value and the `n`-at-least-6 expectation, stay as they are. This change is only about tokenising.

The same swap has to happen in every reader in the `SettingsFileWriter` module that parses these files. The stripes, signature, UCHIDA and crop loaders each split their count line and field lines with `.Split()` today. The signature loader also compares its marker line against `My.Resources.dane_dla_sygnatur`, which should come from `Resources2.StringTable.LookupText(191462)` for the same consistency reason. Comments there that say "whitespace-separated" or "Split() with no arguments splits on whitespace" need rewording to describe the writer's separator. I still need to look over the writer side to confirm it joins with entry 10574 for every line these readers consume.

A test should write settings through `WriteSettings` with distinctive values in every crop-marks control and flag, read them back, and assert that each control and field matches. That covers `NUD_WycinkaPionowa`, the four switches, the thickness and length, the `zw*` colour fields and `sb_WYCINKA`. It should also pin down the calibration-strip check driven by `tablica(5)`'s first token, and the equivalent round trip for the other readers. A line containing a tab inside it should no longer be split at the tab.